The scene test host cannot drive the accessory size handles. All the handles share the name "SizeHandle", so "drag SizeHandle" always grabs the first one, and no test can pick the top or bottom handle. Describing a handle also gives nothing useful. Tests should be able to drag a chosen handle, written as "drag SizeHandle#2", and see its type and position.

Right now `Drag` takes the first active `gkDraggingHandle` whose name matches, with or without "(Clone)". The selection has several handles that all come from one "SizeHandle" template. Each is probably named the same or "SizeHandle(Clone)", so there is no way to address any handle but the first. I'll allow an optional "#n" suffix: split the name on '#', filter by the base name, and take the n-th match (1-based) with `ElementAtOrDefault`. With no suffix it still takes index 0, so existing commands behave as before. An index past the end gives null and falls into the existing "no dragging handle" exception. The order depends on what `Active<>` returns, so the test numbers rely on that enumeration staying stable. Note that `int.Parse` throws on a non-numeric suffix, which is acceptable in test tooling.

For descriptions I'll add an `AccessorySelectionSizeHandle` case reporting `handleType` and its local 2D position. It must come before the `Accessory` case, in case that case would also catch it. The scene builder also has to create the handles before the selection object so they take their drag first. Tests should check that dragging the top handle of a door snaps the height to a list value and keeps the bottom in place. They should also check that a window row's height follows the handle up to its maximum.